In the article edit table, PreprocessEditgridXml and the method that saves property values each copy the incoming def node into a local xml variable that only aliases it. This adds noise and suggests a copy that does not exist. It fits the wider naming cleanup across the UI code. The two methods should use def directly, with no change in behaviour.

In PreprocessEditgridXml, `Node xml = def;` creates a second name for the same node. The "page" child is appended under the "edit" element through xml, "fields" is selected through it, and xml is returned at the end. Node is a reference, so every mutation already lands on def, and the caller gets back the same object it passed in. The save method does the same: it assigns `xml = def` and then iterates `edit//field[@property='true']`. The alias makes a reader wonder whether the document is cloned first. It is not, and that matters because the method mutates its argument in place.

My plan is to delete both aliases, select from def directly, and return def. I will not add an explicit clone, because that would change behaviour for callers that may rely on the in-place edit. Nothing else in either method needs to change. Most of the other edits in this round are renames of the same kind, such as AbortAbort to AbortRequested and MyTreeView to RightClickTreeView. A test only needs to confirm that the returned node is the same instance as the input and that it now contains the "Eigenschappen" page.